When bringing a domain controller up to date from the other directory servers fails for one server, the error is currently swallowed without a trace. Operators need these failures recorded in the agent log so a stale sensor can be diagnosed. The other servers should still be processed as they are today.

In the catch-up loop of BringZenderiaDCUpToDate, each directory server's report is wrapped in a try. The catch only calls e.ToString() and throws the result away. A missing "domain" entry, a non-numeric DataFormat, or any reporting error therefore disappears. Per-server isolation is right, because one bad server shouldn't stop the rest. The silence is the problem. Rethrowing would break that isolation, so I keep the catch and log inside it through DB.Logging at Error severity. The message is tagged [2101] and names this DC's IP, the source host and the exception message. The server-status loop has the same dropped exception, so I log that one too, with its own code, and update the comments that still say "swallowed" or "silently".

The test calls BringZenderiaDCUpToDate with a server hashtable that has a host but no domain. It then asserts that exactly one agent_log row matches "[2101] - Unable to bring 127.0.0.2 up to date from <server>:%". That pins down both the prefix and that the failure is logged once, not zero or several times.